CompareCollections treats [a,a,b] and [a,b,b] as equal because it only checks that each item of the first list appears somewhere in the second. Duplicates should count, so order-insensitive comparison gives correct results. Tests should also cover undo history branching after an undo.

Today CompareCollections checks that the counts are equal. Then, for each item of collection1, it scans collection2 for any equal element and stops at the first one. Nothing records which elements of collection2 have already been used. A second "a" can therefore match the same slot again, which lets [a,a,b] match [a,b,b]. I'll keep a bool array the size of collection2, skip slots already marked, and mark a slot when it matches. The equal-count check plus this one-to-one matching makes it a true multiset comparison. This is simpler than sorting, which needs the items to be comparable, and it keeps object.Equals, so null items still work. I also need to update the doc comment.

In the tests I'll pin down both directions. A reordered list with duplicates must match, and [a,a,b] against [a,b,b] must not. I'm also adding an UndoHistory test. After A, B, C, Undo returns B, and Do("D") must drop the redo branch. The history then enumerates as A, B, D. Undoing down to A should leave CanUndo false, and one more Undo should throw. That last step still needs a check on which exception type UndoHistory actually throws.